The progress label drawing in the installer's paint routine uses unclear local names: the string format is called `sf2` though there is no other format in scope, and the two brushes are called `shHead` and `contrastHead`, which hide that one is a drop shadow and the other the visible text. They should be renamed for readability, with no visual change.

The paint code builds the label text, either the "CHARGING VORTEX CELLS" form or the percentage with `_statusText`. It then draws that text twice with a bold Consolas 10 font and a centered StringFormat. The first draw uses a near-black brush (alpha 230) offset by one pixel as a shadow, and the second uses a white brush at the origin, both inside a rectangle of `mainW` by `h - 1`. The names `sf2`, `shHead` and `contrastHead` say none of this. The "2" implies a first format in this block, and "Head" has no clear meaning here. The comment about the black copy carries the whole explanation.

I will rename them `sf`, `shadowBrush` and `textBrush`. Each variable is scoped to its own `using` statement, so every use sits within a line or two, and nothing else needs to change. I first check that no `sf` is already declared in an enclosing scope, because C# rejects a local that shadows another local. The colors, offsets, rectangles and draw order stay exactly as they are. A test only needs to show the label renders the same as before.